When restoring a data-only backup (one with no APK), the package title lookup reports "Failed", and the fallback package name taken from the .tgz file still carries its ".tgz" extension. That name is not a real package, so the restore targets the wrong package. The fallback should be the bare package name.

Right now, when PackageTitle contains "Failed", I take everything after the last backslash in TGZ_File[0] and use it as the package. That keeps the ".tgz" suffix. The old comment even says the validity check further on accepts it only if it matches the pattern. In practice that means a data-only backup either fails the check or ends up with a package name like "com.example.app.tgz". Either way the restore does not hit the real package.

I already build a FileInfo for TGZ_File[0], so I can call Path.GetFileNameWithoutExtension on info.Name. This avoids splitting on backslashes by hand and strips only the last extension, so dots inside the package name are kept. I'll rewrite the comment to say why the lookup fails and that the extension is dropped.

A test should check that a backup named "com.example.app.tgz" with a failed title lookup gives the package "com.example.app". I still need to look at how the validity check further down treats that bare name.